The admin service client has small readability problems. The binding's maximum received message size is written as a bare literal, 2147483647, and it sits next to reader quotas that spell the same limit as int.MaxValue. The comment headers above each method say "sumary" where they mean "summary". The wanted outcome is a client that reads consistently, with the same limit and the same meaning as today. This is part of a wider tidy-up across the project that renames unclear identifiers and drops redundant code.

The constructor builds a WSHttpBinding and sets MaxReceivedMessageSize to the literal 2147483647. Right after that it sets MaxStringContentLength and MaxArrayLength to int.MaxValue. These are the same value, but a reader has to count digits to see that the literal is the 32-bit maximum and not some tuned limit. I'll use int.MaxValue there too, so all three limits read the same way. MaxReceivedMessageSize is a long, and the int converts to it implicitly, so the value stays exactly the same. I'm keeping the other binding settings as they are: the quota object, the TransportWithMessageCredential security mode and the UserName client credential type.

Each wrapper method (SubmitNewModel, CurrentStatus, UpdateServerSideJobs, DownloadCurrentModel) has a "//<sumary>...</sumary>" comment header. I'll correct the spelling to "summary". These are ordinary // comments, not /// doc comments, so the compiler and documentation tools ignore them, and fixing the spelling has no effect on the build. I could turn them into real XML doc comments, but that is a separate decision. Here I only want the spelling fixed, so the comment style stays the same as the rest of the file. The method bodies keep delegating to Channel unchanged.

Nothing here changes behaviour, so I don't need a new test. The one thing worth confirming is that a large model still round-trips through SubmitNewModel and DownloadCurrentModel. That shows the received-size limit is effectively what it was. Other files in the same tidy-up rename variables and remove an unused array, and I'll keep those edits equally free of behaviour changes.